When the application server restores incoming call data, it builds every object the payload describes and only afterwards checks the result's type. So a call whose arguments contain a type the client and server never exchange, such as a StringBuilder, still gets that object created. Such calls should be refused before the object exists, with an error naming the type, and the target method should not run.

Today ObjectSerializer.Deserialize runs a plain BinaryFormatter over the bytes and then compares the result against the expected type with IsInstanceOfType. That check only looks at the outer object, and it comes after every object in the graph has been built. An object array of arguments passes as long as it is an object array, whatever it holds. Checking the result more strictly would still be too late, because creation has already happened. So I am giving the formatter a SerializationBinder that decides each type by name before it is created and throws a SerializationException that names the type. The allowed set covers what the two sides actually exchange: primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Version, DataSet and DataTable, exceptions, types from the Allabex.Core assembly, and the System.Collections and System.Collections.Generic types from mscorlib. Arrays are judged by their element type, and generics need all their type arguments to be allowed, so generic collections of allowed types still pass. Types that cannot be resolved are refused as well.

In the test I add an optional argument parameter to the Execute helper, defaulting to 2, so the existing tests keep sending "a" and 2. The new test sends a StringBuilder as the argument. It expects Service.Execute to throw an Exception whose inner exception is a SerializationException mentioning "StringBuilder", probably because the service wraps restore failures. It also checks that EchoHelper.Calls stays 0, so the method never ran.